After "Personen prüfen" has run and the validation results are on screen, switching to the home page and then pressing "next warning" on the ribbon does not land on the results' warning as it should. It looks as if the results page loses its warning marks once the main window leaves it. The command ought to stay available and should bring the user back to the validation results with the warnings count focused, whichever page they are currently on. Without that, the warnings from a check cannot be reached again without running it a second time.

The annotation routine in the dialog building blocks is what colours controls and records their severity. When the main window leaves a dialog, that dialog is disabled, and its binding then clears every mark through this same routine. By the time the user is on the home page, the results dialog has probably lost its warning state, so the main window no longer counts a warning to navigate to. I plan to return early from the annotation method while the dialog is not Enabled. The marks and counts then stay as they were until the dialog is shown again and re-checked. I prefer this to touching the binding's clear path or caching counts in the main window, because it is one guard at the single place marks are written. Its comment says plainly that a left dialog keeps its state for the main window.

The edge case is a language change or a fresh validation while the dialog is hidden. With the guard, a disabled dialog ignores those updates too. That seems acceptable, since the dialog is validated again when it is shown, though the language-change path may still need a look.

The test goes in RulesListTests, and I update the class summary to mention it. It starts the program and loads the family into a temporary folder, runs ValidatePersons, switches to DialogConstants.HomePage, and then executes NavigateNextWarning on the program thread the same way its button would. It records three things: the command status before running it, which must be "Enabled"; the dialog that is current afterwards, which must be ValidationResults; and the focused control there, which must be the warnings count in DlgValidierungsergebnisse. It also closes the program and deletes the temporary folder.